Accepting or rejecting a whole revision without applying the decision to its changes still overwrites the status the revision's message gave it. When the decision is applied to every change, the revision is never flagged as still needing synchronisation, so the decision may not get sent. Both should behave correctly.

Right now AcceptRejectRevision returns False for a missing index and hands off to UndoChange when Undo is set. Otherwise it always calls SetRevisionStatus with Accepted or Rejected, passing SetChanges through. With SetChanges False, the revision's own status is therefore still replaced, which loses what the incoming message said. And on neither path does anything touch the revision's synchronised flag. I only want a decision recorded when it actually goes down to the changes, so when SetChanges is False I return True and leave the revision alone. When it is True I set the status as before and then clear synchronised, so the decision is picked up as pending.

Passing SetChanges on to SetRevisionStatus cannot fix this, because that call changes the revision's status whatever the flag says. The order of checks stays the same: a missing revision still gives False, and Undo still wins over everything else. The doc comment has to describe both paths. Tests should cover four things: SetChanges False leaves both status and synchronised untouched, SetChanges True sets the revision and each change and clears synchronised, the undo path is unchanged, and a bad index still returns False. Alongside this, the all-accepted roll-up now ignores unchanged items, so a revision with no changes probably counts as accepted. That needs a look in the tests.